The error-collection helper used across the web API now takes status codes as plain integers instead of `HttpStatusCode` values. The C4 diagrams controller still passes the enum to `GetApiCollection`, so it no longer builds against the helper. I want every error path in this controller working again with unchanged behaviour: the same HTTP status, the same message text and the same logged error. That covers the Draft-state conflict, the unsafe-rule rejection, the not-found response and both internal-error helpers. Clients and log queries depend on those bodies and templates staying exactly as they are.

The controller builds every error body through `ApiCollectionHelper.GetApiCollection`:
- a 409 when a diagram is not in Draft state;
- a 422 when any requested rule id fails `IsSafeAddRule`;
- a 404 carrying only the requested id;
- a 500 in both the child and the plain `EndpointError` helpers, which also pass the caught exception.

Each call passes an `HttpStatusCode` member. The helper has probably moved to an integer status code, because the new `HttpContext` extension wrappers forward an `int statusCode` straight to it. Other callers are being adjusted the same way, for example `GetHrefForItem` becoming a static helper call and `Pagination` losing its named arguments. Those call sites have to follow the helper's shape.

I could add enum overloads back to the helper. That would keep two parallel signatures alive just for this file, and the rest of the codebase is already moving to integers. So I'll cast at the call site with `(int)HttpStatusCode.X`. This keeps the readable enum name, matches how the controller already calls `StatusCode((int)HttpStatusCode.Conflict, ...)`, and leaves the numeric values identical. The responses themselves (`StatusCode`, `UnprocessableEntity`, `NotFound`) stay as they are.

The `null` third argument needs care. With an integer status there are probably two candidates: one taking a list of errors and one taking an exception. A bare `null` would be ambiguous unless the helper marks one overload as preferred, as the extension class does with `OverloadResolutionPriority(1)` on the list variant. I still need to check that the helper itself does the same, so the 409, 422 and 404 calls bind to the error-list overload. The two 500 paths pass a real exception, so they keep binding to the exception overload. That matters because the comment says the error text built from the exception is what gets logged. The structured log templates with the doubled braces are not touched.

Any other files that call `GetApiCollection` with the enum need the same cast; a full build will surface them.

Tests should pin down four cases:
- a non-Draft diagram returns 409 with the "not in Draft state" message including the current state;
- an unsafe rule id returns 422 listing the rejected ids;
- an unknown id returns 404 with the "does not match with any of the existing diagrams" message;
- a forced failure returns 500 with the caller's message and still logs through the exception overload.

Each test should also check that the status inside the collection body matches the HTTP status.